The broken-plugin fixer's test only covers a struct made of string ID and ident fields, with every plugin line carrying a version. It should also show that a 16-bit field inside a struct keeps its place and counts toward the chunk size. It should show that a plugin line with no numeric version is still repaired, as version 0, instead of failing.

The current fix test writes a broken plugin whose Seats struct holds a stringid and an id. It checks that the repaired plugin parses to a reflexive of size 8 at offset 78, Speed at 86 and a header size of 90. I want a short named Seat Flags as the struct's last child. It should come back as Int16 at chunk offset 8 and make the reflexive size 10. Speed should stay at 86 and HeaderSize at 90, because the reflexive's slot in the header does not depend on its chunk size. That separates chunk layout from header layout, and a mixup between the two would show up here.

The second case writes a plugin line with only class and author, plus one int. The fixer then has to fall back to version 0 and derive headersize from the end of the last top-level field, which for a single int at offset 0 is 4. The fixer now writes the version with the invariant culture, so 0 round-trips as "0". I check Version and HeaderSize together, as 0f and 4. I reuse the same fixedPlugin instance for the reparse, which assumes ParsePlugin resets Version and HeaderSize rather than keeping the earlier values. That probably holds, but I still need to check it.